Some names in the view code are hard to read. In the panel-ready view, a local called `peq` says nothing about what it holds, and the signpost creation carries a cast that adds noise. I'd like clearer names and simpler code there, with no change in behaviour, so the views are easier to maintain.

The setup path casts `_body` to `logic.PanelReady` into a local named `peq`. It returns early if the cast fails. Otherwise it reads `TargetType` and `TargetName` to pick the icon for `_targetSprite`. I'll rename the local to `panel` so it matches the type and the `_panelReady` field. The signpost is created by `GameObject.Instantiate` on `PrefabsHolder.GetPrefabs()["Signpost"]`, wrapped in an explicit `(GameObject)` cast. That cast is probably redundant, because the generic overload returns the type of the prefab it is given. I still need to confirm that the dictionary's value type is `GameObject`. If it holds plain `Object`, the assignment would stop compiling and the cast must stay.

This is part of a wider naming cleanup in other views. There, vague names like `obj`, `btn2` and `sr` get descriptive names, and a one-use `num` temporary is inlined. Nothing else needs to change in this file. No logic changes either: the null check, the early return and the cached `Back/Target` lookup all stay as they are. A test or manual check only needs to confirm that the build compiles and that the signpost still shows the right target icon.